The SMTP processor has accumulated redundant code that makes it harder to read. Temporary variables exist only to be sliced, a string is converted to a string again, and a sequence of IMAP processors is cast to the type it already has. A related service and the lookup of matching IMAP connections have the same kind of clutter. I want these spots simplified with no change in behaviour. Header cleanup, sender-domain extraction, IMAP EXISTS notifications and the rejection of a bare "QUIT" body must all work exactly as they do now.

Several places in the SMTP processor do extra work for no reason. The loop that strips trailing semicolons from the normalized header copies the string into a local before slicing it. The sender-domain code keeps a shared `temp` that only mirrors `sender` or `from` before the `[7..]` or `[5..]` slice. The DATA handler calls `ToString()` on `msgData`, which is already used as a string through `Length` and `Trim()`. Slicing the original variable directly and dropping `ToString()` produce the same values. If `msgData` were null it would throw at the same point either way. The `temp` declaration goes away, since nothing else uses it.

For the IMAP notification, the loop calls `Cast<ImapProtocolProcessor>()` on the result of `GetMatchingImapProcessors`. I will drop that call. Because the `foreach` names `ImapProtocolProcessor` explicitly, each element is still converted to that type, so iteration behaves the same. The lookup method itself wraps its `Where` query in a direct cast to `IEnumerable<ImapProtocolProcessor>`, and I will remove that cast too. Its comment says the query is filtered by `Where` and typed by `Cast`, so the return should already have the right type without it. I still need to confirm that the rest of that expression compiles to that type. The other service has the same redundant `ToString()` in its QUIT check, so I will change it to match.

Nothing here should change behaviour, so tests should pin down the current results. A body under 20 characters that reduces to "QUIT" once dots are removed, in any case, must still get the 550 reply. Headers ending in several semicolons must lose all of them. The domain must still come from Sender first and then From. Matching IMAP sessions must still receive the EXISTS status line.